When I add an asset to a licence from the title window's licence panel and confirm the licence window, the title window's header counts ("licences assigned" and "assets without a licence") should change at once to match. When I cancel the licence window instead, nothing about the title should change: not the counts, and not the Assets tab, where the asset must still show no assigned licence. Right now the title view and the licence edits can disagree. Also, the asset search in Add Asset should preview the first asset it finds, as other pickers do.

The licence panel on the title window opens a licence window for the selected licence. Inside it, Add Asset opens a search dialog. The user searches, picks a row in ResultGrid, and confirms. The existing tests already check that a confirmed pick ends up in `window.Title.Licenses[1].AssociatedAssets`, and that a cancelled one leaves that list empty. They do not look at anything else the title window displays. The header text boxes `licensesAssignedTextBox` and `assetsWithoutALicenseTextBox`, and the title's own Assets tab, are probably computed from the title's data separately. So after a confirmed edit they can go stale, and after a cancelled edit a shared, already-mutated object could leak into them.

The fix belongs in the production code. The title window should recompute its header counts and its asset table once the licence window closes with OK. Cancel must leave the title's data untouched, which probably means the licence window edits a copy, or that changes are applied only when the dialog is accepted. Refreshing on every close would be the wrong choice: it would hide the leak on Cancel instead of preventing it. The search panel also needs to preview the first result when a search returns rows, so the preview form opens without the user clicking.

For the tests, I want one small helper that reads both header boxes and joins them as "assigned/unlicensed". That makes each assertion a single comparison. In the confirmed-pick test, after asset 4 is added to licence 1, the expected reading is "4/1". In the cancel test I record the reading before opening the licence window and require it to be identical afterwards. I then switch to the title's "assets" tab, find asset 4 in the `assetGrid` data view, and require its `AssignedLicense` to be `DBNull`. Switching the tab first matters in case the grid fills lazily when its tab is shown. The cancel test's name should now say that both the licence's and the title's assets are kept.

The shared `AddAsset` helper is the natural place to pin the preview behaviour, since every Add Asset test goes through it. Before the workstation search, it searches "Laptop" and expects WS_NUM values 7 and 8 in the results. It also expects the open `assetPreview` form to read "WS-007", the first one found. It then searches "Workstation" and selects as before, reusing the same `results` grid reference. The helper's summary comment has to describe the laptop step too. The stray summary left above `AssetsTab` should become the new helper's comment instead.

One edge case is in the `Answer` helper that drives modal dialogs from a timer. Today, if the fill callback throws, the exception is recorded in `_errors`, but the helper still clicks the requested button. With the new assertions inside the search callback, a failed check could then press OK on a half-filled dialog. That would cascade into confusing follow-on failures, or even a refusal message box that nobody answers, which hangs the test. On an exception it should close the dialog and return without clicking, so the recorded assertion is what the test reports.

In short, the tests should pin down that OK updates the header counts to "4/1". Cancel must leave both the counts and the Assets tab's `AssignedLicense` unchanged. The laptop search must return 7 and 8 and preview WS-007. Any failure inside a dialog callback must close that dialog rather than go on to confirm it.